The Java Object bridge methods in this file, MemberwiseClone and ToString on the outer class and its nested class, reach ObjectImpl through the partial name com.ms.vjsharp.lang. Inside namespace com.ms.vjsharp.win32, a name com declared under an enclosing namespace could capture that lookup and break the build. These calls must always reach the intended ObjectImpl, wherever the code lives.

Right now each bridge writes com.ms.vjsharp.lang.ObjectImpl.clone(this) or jloToString(this), and C# resolves the leading com relative to the enclosing namespaces. It looks in com.ms.vjsharp.win32 first, then com.ms.vjsharp, then com.ms, then com, and only then at the root. If any namespace or type named com exists at one of those levels, probably something like a com.ms.com package, the lookup binds there and com.ms.vjsharp.lang no longer exists. The same pattern repeats in the com.ms.win32 structs, the com.ms.vjsharp helpers and the util classes, so all of them share the risk.

I'll prefix each reference with global::. A using alias would need an extra declaration in every file. Shortening to lang.ObjectImpl only happens to resolve here and would fail in com.ms.win32. The behavior stays the same: the clone check still runs before base.MemberwiseClone, and ToString still returns jloToString. I still need to search the rest of the project for unqualified com.ms.vjsharp references. A test should confirm the build compiles, that ToString output is unchanged, and that cloning a non-Cloneable instance still throws CloneNotSupportedException.